When a farm has no crop in its cycle, printing iterations for it currently treats the missing id list as "every crop" and prints data for all crops. A farm without crops should yield no crop iterations, so the printed report does not show crops the farm lacks.

Today the method that fills the crop ids resets SelectedIds and CycleIds to null and sets both only when cropIds.Count is above zero. When a farm has no crop, both stay null. NeedIterationData then takes the SelectedIds branch if it is set, else builds a CropFilter from cropIds, and a null or empty id list probably reaches the loader as "no restriction", which means every crop. So the empty case cannot be told apart from "no cycle computed".

I will always assign CycleIds, even to an empty list, and keep SelectedIds only for the non-empty case. In NeedIterationData, after the existing branch that uses CycleIds, I will check whether CycleIds is non-null and, if so, return true before any filter is built. This makes a non-null CycleIds the marker that the cycle was resolved, so the null-versus-all meaning is left untouched for other callers. That is better than passing an empty CropIds to the loader, whose handling of empty lists I would need to check first. A test should cover a farm with an empty cycle, which should load no crops, and a farm with crops, which should still use SelectedIds.